The scene-building code sets up a main camera in more than one place: the menu scene and each map level. Each copy repeats the same tag, audio listener, four image effects and post-process wiring, so they can drift apart and quality settings may stop finding the effects they expect. The camera setup should live in one place. These files should also stop carrying their own copies of the shared make/add helpers.

Today MapLevel.MainCamera tags the object "MainCamera" and adds Camera, AudioListener, Vignetting (blur 1), ColorCorrectionCurves, AntialiasingAsPostEffect and SSAOEffect. It also adds a PostProcessControl whose vignetting and defaultIntensity are set by hand. Levels builds the menu camera with the same block, and its comment says ButtonControl and _QualityControl depend on those four effects and the PostProcessControl being there. The class also keeps private Make and Add wrappers: Make forwards to Prefabs and Add repeats Prefabs.Add's body, and Levels uses a Blank texture helper where Prefabs already has Tex. I am moving the shared camera block into Prefabs as a method that returns the Camera. It cannot be a generic prefab clone: each scene keeps its own position, MapLevel sets its own rotation and clip settings, and MapLevel still adds EndGameCamera and PlayerHUD after it. So the helper does only the common part, and each caller positions the object and adds its extras.

With a static import of Prefabs, I can delete the local Make/Add wrappers. I still call Prefabs.MainCamera fully qualified inside MapLevel, because MapLevel's own static MainCamera(Vector2) would otherwise hide the imported overload. Levels gets the same import and switches Blank to Tex. A test should check that both scenes' cameras carry the tag, the listener, the four effects, and a PostProcessControl whose vignetting reference and defaultIntensity are set as before.